The garden hub (04-Environment) is missing several things players expect. The "+" beside the coin count does nothing, and there is no coin shop to buy packages from. There is also no reward screen for a completed purchase and no notice when one fails. In the garden itself, a tap walks the player in a straight line with nothing in the way. The camera can pan without limit. Amelia cannot be tapped, and the fairy does not turn toward the player it follows. I want these pieces of the hub in place so the shop and free-roam journeys can be played and checked end to end.

This method builds the garden scene from code. The MainMenu group registers the header, footer, quest, dialogue, loadout, lives and coming-soon windows. The header has no setup callback, so its "+" is an inert child. There is no window for EnumState.IAP_Shop, EnumState.MainMenu_Reward or EnumState.Modal. Pushing the shop state would find nothing to show, and nothing could display a purchase result or an error notice. I will give the header a Header setup. It adds PersistentClick pushing IAP_Shop to buttonAddCoin, plus TriggerOpenIAPWindowOnClick with the TOP_BAR source so analytics record where the open came from. I still need to confirm that the sixth positional argument of UiFramework.Window is the setup parameter; the other entries pass it by name.

The shop window's controller reads its packages from IAPShopWindowDataShowHolder. On each activation it instantiates an item prefab per package under standardItemParent and bundleItemParent. The Shop setup fills the holder with two standard coin packages and one starter bundle, using a small Package helper so each entry reads as an id plus its prizes. The item prefabs need a Button, because the controller wires the buy action to it. The bundle prefab also needs a reward-element prefab for its contents. The controller calls GetComponent<CoinShopViewController> on bundle items too, so I need to check that BundleShopViewController derives from it; otherwise Setup fails on bundles. The product ids must match the store catalog, or the prices come back empty.

The shop needs the reward and modal windows registered alongside it. A successful purchase moves to MainMenu_Reward, and a failed one shows its text in ModalWindow(Clone)/textMessage. The modal's yes button closes the notice and should land back on the shop. I register both windows as overlays so the shop stays underneath.

In the world, the ground is a 40-by-40 collider on the Pathable layer, and no pathfinding graph exists. The player therefore walks straight to the tap. I add a Fence object on a Blocker layer at (0, -2), below the spawn, with a 3 by 0.5 BoxCollider2D. I also add an AstarPath holding a 2D GridGraph of 40 by 40 nodes at half-unit size, whose collision mask is Blocker, so the fence's nodes are unwalkable. Building the grid here, rather than relying on some scanned asset, keeps the scene self-contained like the rest of the builder. Both "Blocker" and the "Interactable" layer used below must exist in the project's layer settings. NameToLayer returns -1 otherwise, and assigning that to a layer would fail.

The camera's ProCamera2DNumericBoundaries is added without limits. I turn on all four sides at -8/8 horizontally and -7/11 vertically so panning stays over the garden. The fairy's FollowTarget2D gets RotateTowardsTarget. Amelia is put on the Interactable layer with a 0.6 by 1.2 collider, a DecorationTweener and an InteractablePicker, so a tap gives her the same bounce a tapped decoration gets.

Tests should pin both journeys. For the shop: clicking the header's buttonAddCoin makes IAP_Shop active and shows the first standard item's store price. A purchase the store does not complete shows the failure notice, leaves the coin label at 1000 and fires no success signal, and the notice's button returns to the shop. A completed purchase raises coins to 1500, signals once and lands on the reward state. For the walk: a returning player taps a point whose straight path crosses the fence. The player must reach the point within 0.01, never enter the fence rectangle, pass beyond its horizontal edge on the way, and end with the fairy within 2 units.